When a client update hits a version conflict, the next pull in the same sync cycle can still write the server's copy of that row over the local one. The local edit the user is being asked about then disappears before they have decided. A row in conflict should keep its local values until the user resolves it. Choosing "keep local" should send those values again. Choosing "keep server" should let the next pull bring in the server's row.

In OfflineFirstSaveService, applying a pulled page collects a `waiting` set of LocalIds from pending operations that are StillOnTheirWay. Any incoming change for one of those rows is deferred instead of applied. A pending operation whose status is Conflict is probably not counted as on its way. So once ProcessQueueAsync marks an operation as conflicted, a pull right after it (SyncService.SyncAsync runs push then pull) overwrites the row with the server's data. The local edit is lost, and "keep local" would then resend the server's own values.

The smallest fix is to widen `waiting` to also include LocalIds of operations with Status == Conflict, with a comment to match. I prefer this to changing StillOnTheirWay itself, because that filter is probably used elsewhere, for counts or for choosing what to push, and conflicts must stay out of the push queue until resolved. Deferring sets `deferred`, which presumably makes the next pull ask again for that record. After a KeepServer decision the conflict row is no longer in Conflict, so a later DeltaSyncAsync can apply the server's copy.

The existing test only ran ProcessQueueAsync and checked BaseVersion after KeepLocal. I'll extend it into a full cycle. The fake server queues an incoming update at version 4 with a new phone, and the test runs SyncService.SyncAsync. The local phone must still be the original afterwards. After KeepLocal and another push, the last pushed data must carry the local phone. After a further conflict, KeepServer followed by DeltaSyncAsync must list the client's LocalId in the request's RetryRecords and end with the server's phone stored locally.